Three unit conversions return values that are off by a few percent: pascals to psi, imperial gallons per day to litres per second, and pounds per hour to kilograms per second. Readings in these units should match the exact definitions, so displayed and logged values are right.

The factors in the switch cases for Unit_Code.PU_PA, VU_IMPGAL_PER_DAY and MU_LB_PER_HR are coarse approximations. They are 0.00015, 0.00005 and 0.00013, probably carried through single precision, which explains the odd trailing digits. The true factors are different. One psi is 6894.757 Pa, so the pascal factor is 1/6894.757. One imperial gallon is 4.54609 L and a day has 86400 s, which gives 4.54609/86400. One pound is 0.45359237 kg and an hour has 3600 s, which gives 0.45359237/3600. The current errors are about 3.4%, 5% and 3.2%, which is far too big for a meter.

I will replace each literal with a value that agrees with the exact factor to at least seven significant figures, keeping the same form as the neighbouring cases. I won't change the structure of the switch. The neighbouring literals elsewhere in these switches are worth a quick look for the same problem, but I'll only fix these three. The existing UnitConversionsGiveTheTrueValue theory should gain a row for each case: the conversion name, the unit, and the expected value written as the defining fraction. That way, a value of 1 has to come out at the exact factor within the test's tolerance.